The per-frame chest refresh budget is written as a bare 16 in several call sites, including the panel and build-display entry points in Plugin, instead of coming from one place. If anyone tunes the budget, these callers silently keep the old number and behave inconsistently. All callers should follow the cache's single per-frame limit, so the budget can be changed in one spot.

Right now BeginBuildDisplay and BeginPanel each call Cache.Flush(16) when the plugin is running and no transaction (Current) is active. Other callers do the same: the batch loop passes 16, and Flush itself defaults its limit to 16. The cache already has MaxPollChestsPerFrame, which Poll uses for its own budget, so the literals are just a second copy of the same idea. They agree today only by coincidence. I'll make Flush's default limit MaxPollChestsPerFrame and have these two Plugin methods, along with the batch caller, call Flush() with no argument.

I'm choosing the default parameter over passing Cache.MaxPollChestsPerFrame at each call site because these callers never mean anything other than "the normal per-frame budget". The budgeted flag keeps its true default, so behaviour stays the same as long as the constant remains 16. Poll's all-chests path still passes int.MaxValue explicitly and is unaffected. I'm doing the same cleanup for the 16384 sharing-record length limit in the sharing code. A test should check that a bare Flush() processes at most MaxPollChestsPerFrame queued chests per call, and processes none while Plugin.Current is set.